Opening a bank whose velocity regions use interpolation type None should switch those regions to Linear and mark the bank as modified, so the user sees that saving would change it. Nothing in the startup test suite currently covers this, so a regression in the conversion or in the dirty flag could go unnoticed. An automated test is wanted that runs the real application, opens such a bank, and checks both the interpolation value and the dirty state.

The existing start tests follow one pattern. A test calls RunProgram with a static step method. That method stores a Func<FormsApplicationCafe, MainWindowCafe, bool> under the AppDomain data key "step", and the delegate drives the running app and window and returns true. I'll add a Fact that follows the same pattern. In the step I build a BankDocument with BankDocumentFactoryCafe.DocumentTypeName and give it a FileResource with a random ".fbnk" name under the temp path. I nest Instrument, then KeyRegion, then a VelocityRegion whose InterpolationType is None, and save it through app.DocumentService. Building the file in code means I don't have to ship a fixture, and the test always gets the exact starting state it needs.

Next I open the file through app.BankServices.OpenItem(resource key).Target. I assert that the first velocity region reached through the Children chain now reports Linear, and that opened.BankDocument.Dirty is true. Those are the two behaviours that matter: the value is rewritten, and the user is told the document changed. Where the rewrite actually happens on load still needs a look. If it's missing, this test fails until it is added. Afterwards I delete the temp file. If an assert fails the file stays behind, which is acceptable for a temp path. The new types need the SoundFoundation Documents and Projects namespaces imported.